The firmware download progress bar does not move while the file downloads. It stays put and then jumps to 100% at the end. Users should see the bar and its percentage advance as bytes arrive, so they can tell the download is working and how far along it is.

Download() reads the response into a buffer and writes each chunk to the file stream, adding bytesRead to fileSizeDownloaded. It never reports anything back. The form's BGW_FU_DoWork only calls fu.Download(), so BGW_FU_ProgressChanged never gets real values. The completion handler then forces PBar_FU to 100 and L_PBar_FU to "100%". I will pass the BackgroundWorker into Download and call worker.ReportProgress after each chunk with fileSizeDownloaded * 100 / fileSize. That reuses the worker's existing ProgressChanged plumbing, so I don't need to add a separate event or callback. BGW_FU probably needs WorkerReportsProgress enabled, and that still needs a look.

Edge cases: when the server sends no length, fileSize is not positive, so I only report when fileSize > 0. Doing the arithmetic before the int cast avoids overflow on large files. With real progress in place, I drop the forced 100% in the completion handler. A test should check that the reported percentages rise and finish at 100 for a known-length download, and that an unknown length never divides by zero.